The EMR controller sources carry many leftover using directives for namespaces they no longer reference, including BRARETRO.Models, the EMR transaction and ClinicRegister namespaces, SYSTEM transactions and Apps. These imports add clutter and tie files to modules they do not use. The files should import only what they need.

This controller file imports a long list of project namespaces: BRARETRO.Models, BRARETRO.Modules.EMR.Transactions and its ClinicRegister sub-namespace, BRARETRO.Apps, a static import of Function_Generate_No, SYSTEM.Transactions and CodeTable, Linq_EMRControllers, Apps.AccessPoint and Apps.RESTAPI. As far as I can tell the class body no longer uses any of them. I plan to keep the EMR LINQs namespace, the System namespaces, Newtonsoft.Json, Newtonsoft.Json.Linq and System.Net.Http. I am doing the same cleanup in the other EMR controllers and web services rather than adding suppressions or global usings, because stale imports hide the real dependencies between modules.

The risk is that a type or an extension method still resolves only through one of these namespaces. The static import is the trickiest case, because it brings in members that can be called without a prefix. An extension method pulled in by a namespace import breaks the same way. Some of these namespaces may also be in the middle of being moved or deleted elsewhere. So the check is simply that the whole project still builds, with no change in behaviour.